The endless batting round test checks that a ball on the stump line ends the round and that other balls add a strike. It never checks that the third strike also ends the round, and it ends every out by declining the revive, so the revive-by-cash path is never played. The test should also cover the third-strike out, and it should continue by paying to revive.

Today the test loops until it has seen one strike and one out. For a stump-line ball it waits up to 3 for the RevivePanel, declines the revive, asserts GameOverPanel is active and presses play again. For any other ball it asserts that strikeBallCount went to (strikes + 1) % 3. The wrap back to zero is checked, but nothing checks that a third strike opens the revive flow, and the revive-by-cash button is never pressed. I rename the test to say the third strike is an out. The loop now ends only after it has seen one stump-line out and one strike out, since that is the behaviour in question.

I keep the strike-count check for every ball that is not on the stump line. I then treat an out as stumpLine || strikes == 2. In both cases I wait for RevivePanel and press ReviveByCash on DotsManager, so the same game keeps going and I never need the replay path. Reviving needs money, so I give cash (5000) right after start. I assume that is enough for repeated revives, but the cost is worth checking. The GameOverPanel check goes away because reviving keeps that panel closed. The test should pin down that both kinds of out bring up the revive panel, and that the strike count still wraps at three.